The result screen's every-12th and every-3rd game checks are off by one run: they use the count from before the game that just ended. They should count the current run, so the right runs trigger those behaviours.

Right now ResultView.Init creates ResultUI and calls m_ResultUI.Init(this) first. It increments Singleton.Instance.m_GameDataMgr.m_GameTimes only after that, once the labels and NewDistance are found. The comment says ResultUI's every-12th and every-3rd checks should count this run. But if those checks run during ResultUI.Init, they see the old value, so each milestone fires one game late. The fix that keeps ResultUI as it is, and matches the comment, is to increment the counter at the top of Init, before ResultUI is created. The alternative is to add one inside ResultUI's checks, but that spreads the off-by-one across two places. The banner call and the label lookups do not read the counter, so their order relative to it does not matter.

I still need to check whether anything else in ResultUI or elsewhere reads m_GameTimes on this path and relies on the old timing. A test should die once and assert that the stored GameTimes is 1 when the result opens. It should also check that a revive followed by a second death makes it 2, which confirms the counter goes up once per result screen.